Signing out while offline does not work: the push deregistration that runs before sign-out throws, so the user never gets back to the login page. A failed deregistration should not block logout. A user held over from an earlier session should also not be reported as the signed-in user, and a failed push registration should not leave the device registered.

The sign-out handler reads the push token and then awaits `uiManager.SendPushDeregistration` with no guard. When the server cannot be reached, that call probably throws, and the code that posts the switch to the login page never runs. I will wrap only the deregistration call and report the failure through `Crashes.TrackError`, so sign-out always continues. I am not catching the whole block, because the later navigation should still run normally.

Two nearby issues get fixed with it. The push switch handler forces the switch off when a request fails. Its inverted condition then calls `RegisterRemote` for a switch that is now off, so the fix is to deregister there instead. The auth manager falls back to returning the cached `_authUser`, which probably lets an earlier user be treated as the current one, so it should return null in that case. The test pins two behaviours down. It checks that `GetAuthUserAsync` yields null after sign-in and before `Start`. It then stops the test server, taps Logout, confirms the dialog with Ok, and expects the Login button to appear.